Local-maximum detection and pattern matching give unreliable results. The local-maximum flag mask is written with a wider element type than the mask probably holds, so neighbouring flags can be corrupted. At full resolution the pattern is blurred again for every candidate, so later candidates are compared against an ever-blurrier pattern. Each flag should touch only its own pixel, and every candidate should see the same pattern.

In the local-maximum loop each flag is written twice: through DirectMemoryHandler.SetInt, which is given localMaxBinaryType, and through localMaxBinary.Set<int>. The mask is probably 8-bit. If so, writing an int at an element address stores four bytes, which clobbers the next three pixels or runs past the row end at the last column. Writing byte matches the element size. I keep the double write and update its comment. I still need to confirm the mask's creation type, and that SetInt with that type writes one byte, so both paths agree.

In the matching loop, when i == 1, both sub and patternImage are blurred. patternImage is reassigned to its own blurred copy, so the blur compounds for each later candidate at that level. Resetting patternImage elsewhere would also work. Blurring from pyr_pattern[i - 1] is simpler, because this branch never reassigns it. I need to check that its size matches patternImageWidth and patternImageHeight. Tests should check that one set flag leaves its right-hand neighbours unchanged, and that every candidate at full resolution gets the same score against an identical window.